The map floating item decides whether to show the building state label, and handles the patrol camp's resting phase, by comparing against a "None" state of MapBuildingState. That member is being renamed to mean "idle", so this code must follow the rename and keep its current behaviour.

MapFloatingItem reads `_data.GetBuildingState()`. It shows `stateLabel` and fills `stateText1` from `Lang.get("MapBuildingState_" + (int)state)` only when the state is not the neutral value. For the PatrolTheCamp building it treats the neutral state as the stretch between patrols. There it works out the offset from the CD attribute and `lastPatrolTime`, using a double modulo. That neutral member is being renamed from `None` to `Idle`. The same kind of rename seems to be happening elsewhere, for example `EAllyState.None` becoming `No` in the alliance code. So every reference here has to move to `MapBuildingState.Idle`, or the file stops compiling.

I only swap the identifier and leave the comparisons as they are. The label stays hidden for the neutral state. The patrol countdown branch still runs under the same condition. I'm assuming the rename keeps the numeric value. That still needs a look, because the localisation key uses the integer value of the state. Checks should confirm the label is hidden when idle and shown otherwise, and that the patrol countdown runs when idle.